"Close All Open Views" does not work under Mono. The wait dialog comes up but the metering views stay open. On .NET the command closes every open metering view, pauses the real-time service while they close, and then restores that service's prior state. Under Mono the close calls seem to be ignored. The command needs to close all metering views on Mono as well. A "Close All Open Views" wait indication should still be visible while the views close, the real-time service should be restored afterwards, and status dialogs should stay suppressed until the views are closed.

Today CloseMeteringViewsHandler sets SuppressStatusDialogs, then calls w.Initialize with a work lambda and opens the dialog with w.ShowDialog(Nothing). The lambda saves PauseRealTimeService, pauses the service, and calls View.Close() on each MeteringControllers entry over a snapshot of keys. In its Finally it restores the prior pause state and calls closeFormDelegate so ShowDialog returns. The close calls therefore run as the dialog's work, either while a modal dialog is up or possibly on another thread, depending on how the wait view runs its delegate. That part still needs a look. Mono appears to drop a form's Close made under either of those conditions, which matches what users see: the dialog appears and nothing closes.

I'll take the work out of the dialog. I'll call the shorter Initialize overload without the delegate, View or trailing flag, and then w.Show() and w.Refresh() so the text paints before the loop blocks the UI thread. The pause, close loop and restore then run inline on the UI thread with no modal dialog active. I'll keep the Try/Finally around the pause state so an exception from a view's Close still puts the service back. The closeFormDelegate reasoning goes away because no ShowDialog is left waiting. Moving to a BeginInvoke or another thread would hit the same Mono limitation, so running inline is the simpler fix. The outer Finally that resets SuppressStatusDialogs stays, and I need to check that w is still disposed and closed there, for example by the surrounding Using. The summary comment needs to say suppression lasts until the views have closed, not until the dialog returns.

For edge cases, the loop still uses controllerCount and keyNameList taken before any view closes, because ViewClosed_Handler removes controllers as views close. A test should open several metering views, run the command, and check that all are closed and MeteringControllers is empty. It should also check that PauseRealTimeService returns to its earlier value whether it started true or false, and that SuppressStatusDialogs is reset even when one view's Close throws.